When saving the plot image fails, for example because the file cannot be created or written, the live plot on screen stays in its temporary print state. It keeps the enlarged size, the border and label settings and the print colours. A failed save should still put the plot back exactly as it was, and the error should still reach the caller.

Right now the method sets up plotter1 for export. It resizes it, switches off reference markers, legend, date/time and the border rectangle, and swaps in print colours. Then it draws the plotter into a Bitmap and writes that bitmap through a FileStream opened with File.Create(ImgPath). The code that puts everything back comes after the using blocks. So if File.Create, DrawToBitmap or img.Save throws, none of that runs. The size, flags and colours stay changed, and the grid is not redrawn. The restore values (ptop, pw, ph, refmark, legnd, dattim, lbord, brect, backupColor) are already captured before the save, so they are available to a cleanup block.

I'll wrap the bitmap and stream usings in try and move the whole restore sequence, including RestorePlotterColor, RedrawGrid and Refresh, into finally. A catch would be the other option, but it would swallow the error or need a rethrow. This method has no handler of its own, and the caller should still see the failure. The other save routines get the same try/finally treatment. Where they already have a catch around the save, that catch now shows the message after the plot is restored.

A test should make ImgPath unwritable, for example a missing directory. It should check that the exception still propagates and that plotter1's Width, Height, BorderTop, display flags and colours match their values from before the call.